The hand-written protobuf serializers in this project do not build against the protobuf-net library the project references. Every varint field header names its wire type as `WireType.Varint`. That is probably not the member name this library version exposes, so each integer and boolean field writer fails to compile. The serializers need to build against the library as it is, without upgrading it. The bytes they put on the wire must stay exactly the same, because readers on the other side depend on the current field headers and varint encoding.

Each serializer method here follows one pattern. It reads a `long` from the object and skips it if it equals `default(long)`. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number, the wire type and `dest`, then calls `ProtoWriter.WriteInt64`. The wire type is always given as `global::ProtoBuf.WireType.Varint`. The same call appears in every int64 writer: `feature_id`, `status`, `retry_count`, `score`, `helper_uid`, `boost_item_use_cnt`, `item_id`, `quantity`, `uid`, `follow_uid`, `is_greeting`, `home_background_id` and the others. The logic is correct. The problem is the identifier. The library version this project builds against probably spells that enum member `Variant`, so every one of these references breaks the build.

The fix is to use the member name the referenced library actually has, which is `WireType.Variant`. It means the same varint wire type, value 0, so field 1 still gets the header byte 0x08 and the encoded output does not change. I considered two other routes. One is upgrading protobuf-net so that `Varint` exists. That is a much larger change, could alter other APIs these serializers call, and the task asks me to keep the library as it is. The other is casting a literal such as `(WireType)0`. That compiles, but it hides intent in code that is already dense with numbers. Naming the real member keeps each call readable and makes a future upgrade a plain find-and-replace.

This is purely a rename. The field numbers, the zero checks, the `WriteInt64` calls and the order of writes all stay the same. The comments describe the varint encoding itself: 0x08 for field 1, 300 as 0xAC 0x02, and negative int64 values taking ten bytes. Those statements are still true, so I will leave them. The comment about `ep` being written before the item list also still holds.

The same pattern appears in sibling serializer files. Some are written in a different style, using `b` as the writer and `a` as the object. Others are map-entry and reward writers that use `key`/`value1`, `base_exp`/`vip_exp`, `player_level` and so on. One of them writes a `bool`, `new_record`, through `WriteBoolean` with the same varint header, and that header needs the same rename. If any of these sites is missed, the build still fails. I should therefore search the whole project for `WireType.Varint` rather than fixing files one by one, and then check that nothing refers to it any more. The reader side should also get a look, in case it compares against the same enum member.

There are edge cases to keep in mind. A value of zero is never written, so it reads back as the default, and that must stay true. Negative values such as a negative `helper_uid` or `key` are written as plain varints without zigzag, so they take ten bytes. Changing the enum name does not affect that, but it is worth confirming that the readers use plain int64 decoding too. Field headers above 15, such as 23, 25, 26 and 27 in the user record, take two header bytes. That is also unchanged.

A test should pin down the exact bytes, not just a round trip. Field 1 with 300 should produce 0x08 0xAC 0x02. A key of 5 should give 0x08 0x05 and a value of 7 on field 2 should give 0x10 0x07. A negative int64 should give a ten-byte payload. A `true` boolean on field 2 should encode as 0x10 0x01. A zero field should produce no bytes at all. Finally, a full message from each changed serializer should round-trip through the matching reader with every field intact.